In the cost-calculation report (RptRelatorioApuracaoCustos), the search buttons next to the filter fields point at form namespaces under PelsaZa.ZALRETIA. Those namespaces no longer match where the lookup forms and some entities are declared. The affected filters are OS, Tipo Aplicação, Aplicação Patrimonial, Consumo (Material), Credor, Funcionário and Tipo de Manutenção. Because of the mismatch, these lookups and the Material, Credor and Funcionário validations are probably failing to resolve. Each filter should again open its selection screen and validate its value. Captions and field behaviour should stay exactly as they are.

The report builds its filter components in code, one BrabevexUserObject per field. Each one gets client providers for input formatting, a ServerProvider naming the assembly, namespace and entity class, and a SearchProvider naming the form assembly, namespace, selection class and caption. Today every SearchProvider uses a PelsaZa.ZALRETIA namespace. Examples are PelsaZa.ZALRETIA.Oficina.CtrlManutencao.Fronteira for SelOrdemServicoManutencao, SelTipoAplicacao, SelAplicacaoPatrimonial and SelTipoManutencao, and PelsaZa.ZALRETIA.Fronteira for SelCredor and SelFuncionario. SelMaterial uses PelsaZa.ZALRETIA.Suprimentos.ControleMateriais.Fronteira. The ServerProviders for Material, Credor and Funcionario point at PelsaZa.ZALRETIA.Entidade.

The manutenção forms elsewhere are declared under PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira. FrmItemPlanoManutencao is one of them, and it refers to its entity as PelsaZa.SGE.Oficina.CtrlManutencao.Entidade.ItemPlanoManutencao. The sibling forms use PelsaZa.SGE.Entidade and PelsaZa.SGE.Controladoria.* for shared entities. So the provider lookup probably builds a type name from namespace plus class, and it finds nothing under the old ZALRETIA prefix. The fix is to move each namespace string to its PelsaZa.SGE counterpart while keeping the rest of the path intact:
- Oficina.CtrlManutencao.Fronteira stays Oficina.CtrlManutencao.Fronteira.
- Suprimentos.ControleMateriais.Fronteira stays the same.
- The bare Fronteira and Entidade keep their short form.

I am changing only the namespace argument. The assembly names "e-ZALRETIA" and "e-CtrlManutencao" stay as they are, because the namespace is what no longer resolves. Those names are the deployable units, and renaming them here without renaming the binaries would break loading entirely. The class names stay too, along with the ClientProviders formats (for example "v,8" for Material and the "V,9" second provider on componOs) and the captions. The comments above componOs and componMaterial say the caption matches the field label, and "Consumo" for Material is deliberate, so those strings must not drift.

One could think of building the namespace from a shared constant or prefix. But every form in this codebase writes the full provider literals inline, and the sibling files are being fixed the same way. A one-off helper in a single report would be inconsistent and would not help the others.

There is an edge I want to keep in mind. The ServerProviders for OrdemServicoManutencao, TipoAplicacao, AplicacaoPatrimonial and TipoManutencao still read PelsaZa.ZALRETIA.Oficina.CtrlManutencao.Entidade. The ItemPlanoManutencao form uses an SGE entity namespace, so these four still need a look to confirm where those entity classes actually live. I will not rename them blindly as part of this pass. The other side is worth checking as well: confirm that FrmCredor and FrmFuncionario really sit in PelsaZa.SGE.Fronteira and not in some subnamespace. BemPatrimonial turned out to be under Controladoria.Patrimonio, so a shallow rename can be wrong.

A useful test walks every component in this report and resolves its SearchProvider and ServerProvider into an actual type, using the namespace and class name against the loaded assemblies. The test fails on any provider that does not resolve. It should also assert that the captions stay "OS", "Tipo Aplicacao", "Aplicação Patrimonial", "Consumo", "Credor (Serviço de Terceiros)", "Funcionário" and "Tipo de Manutenção". Such a check would catch this report and would also flag the remaining CtrlManutencao entity providers if they turn out to be stale.